From the recently-updated list on the findings home screen, the first entry brings up an audit-type choice and the third leads to checklists. Our tests only confirm that these screens open, not that a choice is honoured. Picking a type should open audit creation with that type filled in. Picking a checklist and then a type should open audit creation with both the chosen type and that exact checklist. We need this pinned down, because a wrong type or a dropped checklist would start the wrong audit without anyone noticing.

The current test taps the three recently-updated entries in turn. The first shows the "Site inspection" type list, which is then dismissed with Back. The second asserts AuditListActivity. The third asserts CheckListActivity by name. Nothing checks what happens after a selection. Because of that, the type pick and the checklist pick could be lost and the test would still pass.

For the first entry, I'll pick index 0 in FilterSelectionList. Then I'll wait for AuditCreateActivity and check that tv_AuditType reads "Internal audit". Going back from a create screen may bring up a prompt, so I call DismissDialogs. After that I wait for FindingsHomeActivity before tapping the second entry. The existing Thread.Sleep(1100) pauses stay, probably to get past a tap debounce.

The checklist path gets its own test, ChecklistPickedStartsAnAuditOfTheChosenType. Chaining it after the other taps would make failures hard to read. That test no longer asserts the activity name; it waits until "CL-7006" is on screen, which shows the list has loaded. It then picks recyclerViewComplist index 2, waits for the type list, and picks FilterSelectionList index 1. It checks the type label reads "Site inspection". The screen may not show which checklist was carried over, so I read AuditCreateActivity's private static checkList field by reflection. I assert its Title is "Warehouse safety walk". That is brittle, since renaming the field breaks the test, but it is the most direct check. The interface IAuditCreateModel now also extends Form, which probably needs a look where the create model is used.